The colour-palette form and the drawing code read and write display preferences (colour mode, clean versus draft background, metric units, selection highlighting) through `AppHelper.UserSettings`. These preferences now belong to a different place on `AppHelper`. Every caller should read and write them from that one place.

If the palette form writes a value to one store and the layer and shape code reads it from another, the user's choices stop taking effect. For example, layer colours would be acquired under one mode and released under another. What is wanted is a single source for these values.

Today the palette form goes through `AppHelper.UserSettings` for all of this. The constructor calls `GetColorMode()` and checks `applyToLayersRadioButton` when the mode is `ColorPalette2.ColorMode.Default`. In that case no `CheckedChanged` event fires, and the designer's enabled states stand. `ColorPaletteForm_Load` reads `GetCleanBackground()` for both radio buttons. The handlers write through `SetCleanBackground` and `SetColorMode`. The mapping is that the layers radio stores `Default` and the apertures radio stores `Layer`, and I keep it exactly as it is. I am changing where the value lives, not what it means.

I am moving every call site to `AppHelper.Selection` rather than leaving `UserSettings` as a forwarding alias. An alias would hide which callers still use the old path, and a mix of the two is the failure I want to avoid. The load path writes the value it just read straight back through the event handler. The layer code uses the mode twice: once to pick `UserLayers.AcquireColor()` on select, and again to decide whether to call `ReleaseColor` on deselect. So all reads and writes of the mode must go to the same store, or pooled colours leak.

The same switch applies in the geometry, pad and arc classes for `HighlightSelection`, `ShowSelectionDetail`, `UseMetric`, `UseMillimeters` and `IsMetric`. The geometry and pad classes also move number formatting from `AppHelper.Culture` to `AppHelper.NumberFormat`. That formatting change probably needs a check that the output text stays the same. Other callers of `UserSettings` outside these files still need a search.

A test should pin down three things:
- Toggling either pair of radios, then reopening the form, restores the same selection and enabled state.
- In `Default` mode, selecting and then deselecting a layer returns its colour to the pool.
- With metric on, the displayed dimensions are still multiplied by 25.4.